Loading saved quests can throw when the stored quest start time was written under a different device culture, for example after the player changes their region setting. The parse fails and quest loading breaks. Unreadable saved times should be tolerated so quests still load.

Right now a new quest's start time goes into mQuestStartTime as PRealDate.Time.ToString(), which uses the current culture. In Initlize it is read back with DateTime.Parse. If the text was written under one culture and read under another, DateTime.Parse throws a FormatException. Building questItem.questResetTime then fails, and the rest of quest setup in that loop fails with it. Storing the time in an invariant or round-trip format would be the cleaner fix. But existing saves already hold culture-specific strings, so the read side has to cope either way.

I'll add a small helper that uses DateTime.TryParse and falls back to PRealDate.Time when parsing fails. The quest's timer then restarts from now, which is an acceptable loss compared with a broken load. I'll also update the comment at the place where the time is written. A test should set a stored value that does not parse, such as garbage text or a string in another culture's format. It should check that loading does not throw and that questResetTime falls back to the current PRealDate.Time. Valid text should still parse to the same time as before.